In the hold_button script, the local variable for the first touch is named `up`. That suggests a release event, but it holds whatever phase the touch is in: began, stationary, moved or ended. The name misleads readers. It should describe the value, and input handling must stay exactly the same.

Each frame, the update logic resets `isHold` to false. If there is at least one touch, it reads `Input.GetTouch(0)` into a local named `up`. Then it branches on the phase. Began sets `isHold` and `start`. Stationary and Moved act only when `start` is set. Ended clears `start`. The name `up` hints at a finger-up event, yet the same variable is checked against four different phases. Anyone reading the Began branch has to stop and work out why "up" means "touch began".

I am only renaming the local to `touch` and updating each phase comparison to match. I am not restructuring the if/else chain into a switch, because the aim is readability with no change in behaviour. The variable is local, so nothing outside this method refers to it. A quick check is that a hold still sets `isHold` on Began and that Ended still resets `start`.